Two menu items in the main CAD window feel wrong. Deleting the environment settings first stops at a Yes/No confirmation box that defaults to No, which is an extra step that is no longer wanted; the delete should happen straight away. The Help menu item only opens a plain OK message box; it should open the help window instead, so the help text is easier to read.

At present DeleteEnvironmentSettingsClick asks for confirmation with MessageBox.Show, using Messages.EnvironmentDeleteConfirm and MessageBoxDefaultButton.Button2, and exits if the answer is No. Only after that does it build FName from SharedState.KihonFolder and TekuWinFileName and delete the file if Dir finds it. I am dropping the prompt so the deletion runs as soon as the menu item is clicked; the existence check stays, so a missing file still causes no error. HelpClick currently shows Messages.HelpMessage in an information box. I will replace that with HelpForm.Show(), which is modeless.

With both calls gone, EnvironmentDeleteConfirm and HelpMessage in the Messages module have no callers, so I am removing them. I still need to check nothing else references them. HelpForm gains Load and FormClosing handlers that set SharedState.HelpFormChk, presumably to track whether the window is open. Calling Show on the default instance while it is already visible probably just keeps that one window, but this is worth checking. A test should confirm that the settings file is deleted with no dialog, that a missing file causes no error, and that HelpFormChk is true while the help window is open and false after it closes.